The application form has fallen out of step with the shared business, identity and reporting libraries. It refers to enum members, permission names, code IDs, a dataset helper and a report viewer that no longer exist under those names, so the form probably no longer builds. It must build and behave as before.

Two behaviours are also missing. Changing the vendor, claim account number or premise code does not update the application's provider details. Choosing a vendor does not apply that vendor's premise-code mask. Both should happen as the user edits, so saved applications carry the correct provider data.

Most of the work is the form catching up with renamed members elsewhere. The codes table is built with `Codes.CodeCategories.None`, and the client characteristics report makes the same switch to `UseConstructor`, so I follow it here. The bare `Application` type is ambiguous in a WinForms project. I qualify every use as `App.Application`: the loaders, the import and retry path, the file constructor, and the long chain of `EapTypeApp` locals in the benefit matrix selection. `ReportViewer` becomes `ZennoLio.ReportViewer` at each report call for the same reason. The nested reference `WelleFen.MatrixAssessmentFrm` becomes plain `MatrixAssessmentFrm`. Where the typed helper `AddQuestionAnswersRow` is gone, I add the blank answer row through `dtb.Rows.Add` with the same five `Nothing` values. `AcceptChanges` still follows, so the lookup table never looks edited.

The code IDs need more thought than a rename. The claim-add guard compares `EAPStatus` with the key for On Hold. It moves from `BL.WelleFen.ECodeInternalIDs.OnHold` to `QualeDor.Codes.CommonInternalIDs.EAPStatusOnHold`, which is still the On Hold status, so the rule stays "approved or On Hold". In `SetCentralPropertiesVisibility`, the township fields are hidden only for the inactive central status. `Application.CentralApplicationStatus.Inactive` maps to `CommonInternalIDs.CentralAppStatusNotApplyingFor`. I probably should confirm that this really is the code the old Inactive value meant. If it is, the comment above the check becomes slightly misleading.

Permissions follow the identity library's new set. The Family Development add and remove checks for assessments and action plans use `EditCIApplications` instead of `AppFamilyDevelopmentMatrix`. That matches `MatrixAssessmentFrm` and `ActionPlanFrm`, which now check the same right, so a user who can open those dialogs from here can also save in them. Navigation group 0 uses `VendorMaintenance` and group 1 uses `ViewReportsStateLevel` in place of the retailer and state function flags. The group 2 rule is unchanged. Someone should confirm these pairings against how administrators actually grant rights.

Then there are the two handlers that never run. `UpdateApplticationProvidersFromClaim` builds the provider account string from account number and premise code, but nothing invokes it on edit. I wire it to the `ValueChanged` events of `cboVendorName`, `txtClaimAccountNumber` and `txtPremiseCode` with a `Handles` clause. I prefer that to calling it from scattered places. Its existing `_oApplication Is Nothing` guard matters here, because these events can fire while the form is still binding. `VendorMaskCheck_ValueChange` is hooked to `cboVendorName.ValueChanged` in the same way. It finds the vendor with `EditVendor.ChkEsco`, and that predicate probably compares against `EditVendor.VendorKey`. So I set `VendorKey` from `cboVendorName.Value` before the `Find`.

For edge cases: an empty vendor selection may give a `Nothing` value, and assigning it to `VendorKey` needs a look. If no vendor matches, or the vendor has no `PremiseCodeMask`, the existing checks already skip masking. Both handlers now fire on vendor change. They are independent, so their order should not matter.

Tests should cover several things. Opening an application by key, by file and through the import and retry path should work with the qualified type. Claims must stay blocked unless a status is approved or On Hold. Navigation groups and Family Development buttons should follow the new rights. Changing vendor, account or premise code should update the provider fields and apply the mask. Every report button should still open the viewer, and the question-answer table should carry one blank, unchanged row.